The user-table tests do not yet pin down two behaviours. One is the text a parameterised query reports once its parameters are written in. The other is adding a partner row with an empty Code and Name. Both need coverage so that a regression in either shows up.

The existing round-trip test adds partner P1 and reads its email back with a parameterised query on Code. It checks that a row came back and that U_BOY_EMAIL matches, then removes the record. It never looks at what CommandTextWithPreparedParameters returns. That text is what someone reads when logging or debugging. The test should therefore assert the exact string: the parameter written into the SELECT as a Unicode literal, N'P1'.

The second gap is a record added with neither Code nor Name. AddRecord returns a code, so the new test takes that return value and asserts it is not empty. Before that check, it fetches the row by that key through the instance ObjectGenerator and GetRecordByKey on "Code". The fetched row should have its Name set to the same code and should keep the email it was given. I use a distinct email, two@example.com, so the row cannot be confused with P1. I still need to check whether other tests expect the table to be empty afterwards, because this row is never removed.